When the SRAM alarm settings sheet opens, nodes that already exist in the current project do not pick up their saved settings in the in-memory node list. Only unknown nodes do. Pressing Connect on a reopened sheet, without pressing OK, then loses what was saved. Saved settings should be kept for every node.

Form load walks `m_cSramAlarmDB`. For each entry it searches `m_cSramAlarmNPX` for a node of the same name, and the search probably leaves `j` at the match, or at 0 when there is none. The DB entry is copied into `m_cSramAlarmNPX` only in the `j = 0` branch, where the array grows and the node is added to the tree in red. A node that already exists keeps its plain project entry. Anything that later rebuilds from `m_cSramAlarmNPX` (probably the connect path) then drops its saved checks and table settings.

The fix is to set `j` to the new last index in the "not found" branch, then copy the DB entry into `m_cSramAlarmNPX(j)` after the `If`, so both cases share one assignment. That assignment has to come before the `For j = constStartBlock To constEndBlock` loop reuses `j`. The sample, CF sample and CF screen forms share this shape, so I'll give them the same treatment. A test should open the sheet, save with OK, reopen it and press Connect without OK. It should then check that the node and group checks and the table settings still match what was saved, and that `cmdOK` stays enabled.